Tables built on SerializedDictionary lose their contents when a scene object or asset is copied or reloaded, because the engine does not serialize dictionaries. An EventManager clone no longer fires its named commands, and a cloned SaveState comes back with no variables. Copies should keep every key/value pair. Components added bare, with no inspector data, such as MainPageManager and FilterManager, should also read their fields without failing.

SerializedDictionary today only derives from Dictionary and carries [Serializable]. Unity's serializer skips Dictionary contents, so anything stored in EventManager.commands or Save.variables disappears whenever the object goes through serialization. That happens on Instantiate, on asset save, and on domain reload. I'll mirror the pairs into two [SerializeField] lists, keys and values, and implement ISerializationCallbackReceiver. OnBeforeSerialize rebuilds the lists from the dictionary. OnAfterDeserialize clears the dictionary and refills it from the lists. Putting this on the base type fixes every table at once, so I don't need a per-class workaround in EventManager or Save. Using the indexer rather than Add in OnAfterDeserialize means a duplicated key in the lists overwrites instead of throwing. I still need to check the bare-component side: MainPageManager.tutorialTag and FilterManager's filter storage probably need defaults so a freshly added component doesn't hit null.

The test should clone an EventManager GameObject holding two commands with persistent listeners, invoke both on the clone, and assert the log reads Open then Close. It should also clone a SaveState with three variables and check that "C" is still readable and the count is three. Finally, it should add both components to a bare GameObject and assert that tutorialTag is "" and that hasFilter(past) returns false.